When the EFEM robot picks with Blade1, or with both blades, from a load lock or buffer in online mode, every synthesized wafer lands in the same starting slot. No wafer appears in the other slots the blades cover, and for buffers the wafer size is set on that one slot again and again. For other chambers, the pre-pick "processed wafer present" check only reflects the last slot examined, so a missing or unprocessed wafer in an earlier slot goes unnoticed. Multi-slot picks should create and size a wafer in each slot they cover. They should pass the check only if every covered slot holds a processed wafer, so wafer tracking stays accurate.

In both multi-slot branches of this routine (the Blade1 loop running i from 0 to below robot.Blade2Slots, and the both-blades loop running i from 0 to below robot.Blade2Slots + 1), the loop walks the source chamber's slots as slot + i. For load locks and buffers in online mode, the body calls CreateWafer and, for Buffer1/Buffer2, UpdateWaferSize with plain slot. Every iteration therefore hits the same wafer slot. The else branch, by contrast, already uses slot + i for CheckWafer, but it assigns checkResult with a plain "=". Each iteration overwrites the previous verdict, so only the final slot decides the outcome.

The cause is simply that the offset was applied inconsistently, and the check result was not accumulated. The fix is to pass slot + i everywhere inside these loops, so creation and sizing follow the same slot indexing the check already uses. I also want to change the assignment to checkResult &= so that any failing slot makes the whole check fail. I could instead break out of the loop on the first failure. But the loop body goes on to examine robot slot occupancy per i, according to the comments, and I don't want to skip that bookkeeping. The compound AND keeps the loop shape intact. The rest of the loop, including the robot-side slot offsets described in the comments, stays as it is.

One thing the &= relies on is checkResult being initialised to true before these loops. I still need to look at where it is declared. If it starts false or unassigned, &= would either always fail or not compile. I'll confirm it is set to true on entry to each branch. I also need to check that no earlier branch leaves it false when these loops are reached. The bf1 and bf2 size sources stay per-buffer objects. Applying the same size to each slot is presumably intended, since a buffer holds one wafer size, but that is worth a glance.

Edge cases include slot + i running past the chamber's slot count when the starting slot is near the top. The creation path now actually reaches those higher slots, so an out-of-range index would surface where it was previously masked. I'll probably verify that the slot is validated upstream against the blade count. Load lock and buffer behaviour in offline mode is unaffected, because those fall to the else branch and only benefit from the accumulated check.

Tests should pin down the following. In online mode, a Blade1 pick from a load lock creates processed wafers in slots slot through slot + Blade2Slots − 1, and the both-blades pick covers one more. For buffers, each of those slots gets the buffer's size. For a non-buffer chamber where an earlier slot in the range is empty or unprocessed and the last one is processed, the check must now fail. With all slots processed, it must still pass.